The UI tests click list rows at the row's computed centre even when the row lies outside the list's visible area, for example below the stage. Tests should bring a row into view the way a player would before clicking it, so they exercise real scrolling.

Today each test helper (ClickRow in the progression and ad tests, the platform and world helpers) takes the cell's LocalToGlobal centre and clicks there directly. That only works while the row happens to be on screen. The list shows a few rows, so a lower row, such as the disaster skill row, has a centre below the stage. A click there shouldn't land, and the tests would then pass by coordinates no finger could reach. I want one shared helper in GameRun that takes the item, uses its parent as the list, and compares the item's centre with the list's top and bottom in stage coordinates. If the centre is already inside, it returns the centre unchanged. Otherwise it drags from the list's middle by the offset over five TouchMove steps, stepping GameHost each frame, ends the touch, and returns the new centre.

I drag rather than set the scroll position directly so the real touch and scroll path runs. I'm assuming the list is vertical and that one drag moves it far enough, which holds for short lists. Tests should check two things. An off-stage row can't be clicked before scrolling, and a drag on a row must not count as a click and buy the upgrade.